In the manufacturer lookup grid, pressing the Down arrow or Page Down when the grid has no rows can throw an index error in the key handler. Those keys should do nothing harmlessly on an empty list, so keyboard navigation never crashes the entry form.

In the key handler for DgvMfg, the Down branch advances SelRowIndex unless it already equals DgvMfg.Rows.Count - 1, and the Next (Page Down) branch adds 10 and then clamps it against Rows.Count. When the grid is empty, Count - 1 is -1, so the equality test fails and the index moves past the end. The clamp in the Next branch probably also ends up at an invalid position. The code further down then reads DgvMfg.Rows[SelRowIndex].Cells["mfgid"], which fails. Even with rows present, the equality check in Down only works if SelRowIndex is never already beyond the last row.

I will guard both branches with DgvMfg.Rows.Count > 0, which stops them from ever running on an empty grid. I will also change the Down check to SelRowIndex < Rows.Count - 1, so any out-of-range value never moves further. I could recheck bounds deeper inside each branch, but putting the guard in the branch condition is the smallest fix. The Up and Page Up paths still need a look for the same problem. A test should send Down and Page Down to an empty grid and expect no exception. It should also check that Down on the last row leaves the selection on that row.